The XML serialization helpers and the icon-to-bitmap helper in SynoTec.Util have to be called as static utility methods, with the object passed as an argument. That makes call sites wordy. They should be usable fluently, directly on the object, string or icon.

Right now SerializeToXml<T>, DeserializeFromXml<T> and GetBitmap are plain static methods. Callers have to name the utility class and pass the target as the first argument. Turning the first parameter of each into a `this` parameter makes them extension methods. Existing static-style calls still compile, so nothing breaks, and new code can write obj.SerializeToXml(), xml.DeserializeFromXml<Foo>() or icon.GetBitmap(32). This probably needs the containing class to be a non-nested static class already. That seems likely given the static members, but I should confirm it, because extension methods are only allowed there.

One edge case is that SerializeToXml<T> now appears in IntelliSense on every type, string included. That is noise, but it is acceptable for a strict DataContract helper. Another is calling it on a null reference. An extension call does not throw at the call site the way an instance call would, so the behaviour matches the static call. Callers in other files can be moved to the fluent form where it reads better. A test should check that the extension-style calls round-trip an object through XML, and that GetBitmap returns an image of the requested width.